The language-selection switch no longer compiles. It refers to Core.Text.Phrases.Language members as Chinese, Portuguese, Spanish and English, but the enum spells them CHINESE, PORTUGUESE, SPANISH and ENGLISH. Picking a language has to build again and still load the matching phrase set.

The switch on aLanguage sets SDKAppCode.TextPhrases to a new Chinese, Portuguese, Spanish or English instance. Its case labels use mixed-case names, and the Language enum in Core.Text.Phrases probably declares them in upper case. Every label is therefore an unknown member and the file stops compiling. Other files in this effort are being fixed the same way, matching identifiers to the Core library's names, such as DrawingUtils instead of Drawing and TextPromptValueType.String.

The simplest fix is to rename the four case labels and leave the bodies alone. Adding aliases to the enum would spread the mismatch, and switching on strings would lose type checking. I still need to check the enum's exact spelling and whether it has members beyond these four. Any such member falls through with no default and leaves TextPhrases unchanged, which is the current behavior. A test should select each of the four languages and assert that TextPhrases is an instance of the matching class.